The trades history panel still reads the current session settings with a method call on the app session. Across the code base, current session settings are now reached as a property. This panel, and the other history, order book and position panels, need to follow that so the build compiles and every table row is created from the same session settings it used before. No behaviour should change. The template row that binds the table, the rows loaded in bulk and rows from live trade messages should all work as they do today.

Right now the panel builds each Accounts.TradeRow by calling Core2.AppContext.AppSession().CurrentSessionSettings() as a method. This happens in three places. jbInit uses it for the template row passed to PositionStore.BindTable, which has a null trade. The loop over mlis uses it for the rows it creates while PositionStore.IsLiveUpdating is true. The trade-message handler uses it for a row built from a TradeMessage inside lock (rowsLock). Since session settings are now exposed as a property and not a method, the call form no longer matches, and this file has to change along with the others.

The fix is to read CurrentSessionSettings as a property at all three sites and leave everything around them alone. I don't want to store the value in a field once. TableRow's static constructor does capture it once, but here the session settings can change between calls, so a cached copy could go stale. Reading the property fresh each time matches what happens today. The sibling panels make the same one-token change: BuilderPositionsHistoryPanel with ClosedPositionModel, the order book panel with OrderBookRow, and BuilderPositionPanel, which goes through FeatureToggles.

I should still grep the project for any leftover CurrentSessionSettings() call sites. The compiler will flag them, but the grep is quicker. The template row built with null has to keep working, because BindTable only uses it for column layout. No new tests are needed beyond a build. A smoke check should show the table binding, bulk loading, and adding a row on a live trade message.